The review form that opens when a user compares or updates requirements keeps its ModelInputShell in a local named `app`. That name suggests an application object rather than the frame that holds the grid, the filter controls and the footer, so anyone reading the constructor has to look twice. It is part of a wider naming tidy-up across the add-in, where other misleading or oddly cased locals and helpers are also being corrected. The goal is clearer names with no change in behaviour: the form must look and act exactly as it does now.

In the PreviewForm constructor, a ModelInputShell is created with the form, `false`, `compareOnly` and `rows.Count`, and stored in a local called `app`. Near the end of the constructor, that local is used to place everything into the frame. The card wrapping the review grid goes into `app.Content`, then the details panel and the filter controls. Finally the summary, confirm and cancel buttons go into the footer through `app.AddFooter`. The object is the window's layout shell, not an application, so `app` misdescribes it. Calling it `shell` matches the type name and says what it is.

I am making this a pure rename of the local. The other option would be to restructure how the content is added, but that is out of scope and could change docking order. The order of the `Content.Controls.Add` calls affects how WinForms lays out Fill and docked children, so I keep card, then details, then controls, in exactly that sequence. The `updateCount()` call after the footer stays where it is. The local is confined to this constructor, so only these few references change. I still need to rebuild to confirm that no lambda earlier in the constructor captures `app`.

The same pass renames other things elsewhere in the project. In the import command, `docReadOnly` becomes `DocumentReadOnly`, and a local holding the mark parameter goes from `number` to `mark`. In the IFC reader, `InData` becomes `inData`. A BCF comment is also reworded. None of these changes logic. No new test is needed beyond building the project and opening the preview in both compare and update modes, to see that the grid, the status chips and the footer buttons appear as before.